When many requests hit the keyword/suggestion caches concurrently, the code that refreshes a key's last-use time on a cache hit does not coordinate with the rest of the cache maintenance. The time dictionaries can be written from two places at once, which risks exceptions or a corrupted cache. Cache-hit time refreshes should be serialized with all other cache updates.

On a cache hit in the three lookup paths, the code writes DateTime.Now into dicKRUpdateTime or dicKRSuggestionUpdateTime while holding a lock on that same time dictionary. The other code that inserts results or evicts the oldest entries probably locks on dicKRResult and dicKRSuggestion and touches both the result and time dictionaries under that lock; I still need to confirm this across the file. If so, the hit path and the insert/evict path hold different monitors and can mutate the same non-thread-safe Dictionary at once, which can throw or leave it inconsistent. Adding a second lock in the insert/evict path would mean two locks per operation and a risk of lock-ordering problems, so the simplest fix is for the hit path to lock the result dictionary that guards the pair.

The combined path that checks both caches takes the two locks one after the other, not nested, so lock order does not matter there. A test should run parallel cache hits alongside misses that force insertion and eviction, and check that nothing throws and that the result and time dictionaries keep matching key sets.